Section navigation across the game sections is inconsistent and error-prone. Some sections use bare numbers such as 7, 8, 10 and 12 for section ids. Others cast enum values to int, and many cast Engine.Game to BaseGame before setting NextGameSectionId or touching extra sections. We want every section to be identified and navigated to by its named game state, with no magic numbers and no casts. Then a misrouted id shows up at compile time instead of at runtime.

The main menu section currently passes (int)BaseGame.MAIN_MENU to its base constructor. Its button handlers assign (int)ExtendedGameState.HighScores, Extras and Loading to Engine.Game.NextGameSectionId. The sibling sections are worse. Settings, Extras, OtherGames and Credits pass literal ids such as 7 and 8, and Settings, OtherGames and Credits write 8 as the "back" target, which only works if those numbers happen to line up with the enum. Several also cast Engine.Game to BaseGame before calling AddExtraSection or RemoveExtraSection. The underlying need is for the section base constructor and NextGameSectionId to accept the game-state type directly, and for Engine.Game to expose the game type, so that callers stop converting.

In this file the work is small: drop the int casts in the constructor and in the HighScores, Extras and start-game handlers. The menu order stays the same: SetIndex, then the next id. I'm not adding casts elsewhere or keeping int overloads. Overloads would let stray literals survive. The base-class signature change has to land alongside this, and every remaining numeric literal in other sections needs converting too. Probably any switch that maps ids to sections also needs a look. A test should confirm that each menu button routes to the same section as before. I also need to check that the enum values for Settings, Extras, OtherGames and Credits still equal the old literals.